The patient transaction history window is mostly dead. Choosing Reverse Transaction or Return Item from the grid's context menu does nothing. Ticking "include reversed" or picking another case does not refresh the grid. The other grid controls are just as inert. Users cannot reverse or return anything, and they cannot filter by case. When an item transaction is reversed, the returned units must go back into that item's stock quantity. This window is where staff correct patient billing, so all of its controls need to work again and stock counts need to stay right.

In this part of PatientFeeHistory, the methods miReverseTransaction_Click, cbIncludeReversed_CheckedChanged, miReturnItem_Click and cmbCases_SelectedIndexChanged all have the right event signatures, but none of them has a Handles clause. Unless something subscribes them elsewhere, the controls raise their events and nothing listens, which matches what users see. The other part of the class has the same gap in fgFeeHistory_BeforeMouseDown, miDiagnosisPointing_Click and cbReverseOrder_CheckedChanged, and those need the same fix. There is also the reversal path that restores stock. For a row with a positive codeId and positive units, it calls IncreaseItemQty unqualified. That helper probably lives on ReturnWindow, so the bare call either does not resolve from this class or is ambiguous. I will qualify it as ReturnWindow.IncreaseItemQty.

The code points to two ways of wiring the events: add AddHandler calls in the designer or constructor, or add Handles clauses to each method. I prefer Handles. It puts the wiring next to the method, and it matches how the rest of the project wires events, for example PatientEdit_Closing and cmbRace_SelectedIndexChanged. It only works if miReverseTransaction, miReturnItem, cbIncludeReversed and cmbCases are declared WithEvents, which I still need to check. I also need to confirm that no AddHandler for these already exists somewhere. A handler attached twice would reverse a transaction twice and bump stock twice. cmbCases_SelectedIndexChanged already ignores changes until bLoadComplete, so filling the combo during load will still not trigger a refresh once it is wired.

Tests should drive the real window against the test database. Firing each menu item and check box should have a visible effect: a reversed row appears only when "include reversed" is checked, and changing the case reloads the grid for that case. Reversing a transaction that has an item line with positive units should raise that code's cpt_codes quantity by exactly the unit count, applied once. A charge with zero units should leave the quantity unchanged.